In an Excel bulk import, when one row throws while being saved, the rows after it keep failing too. The failed row's tracked changes linger in the context and get saved again with each later row. One bad row should only report its own error, and the remaining rows should import normally.

Right now, each data row in the import loop is saved inside a try/catch that uses the shared DbContext. When a save throws, the catch only appends a "row number" message to error and moves on. The entities added or modified for that row stay in the ChangeTracker. So when the next row calls save, EF probably tries to write those stale entries again, hits the same failure, and gives a wrong error for a valid row. Once a row fails, the rest of the import likely fails the same way.

The fix is to call DbContext.ChangeTracker.DetachPending() in the catch, which comes from the DataAccessObjects.Extensions namespace. It drops whatever is still pending before the loop goes on. The other bulk importers have the same catch and get the same call. A shared extension is better than repeating a loop over entries in each catch. I still need to check that DetachPending only detaches Added, Modified and Deleted entries, and that it does not drop Unchanged lookups that later rows depend on. A test should feed a file where a middle row fails on save and check two things: the error names only that row number, and the rows after it are saved.